The mesh-to-finite-element component hands its node list and flagged-face mesh to the shared generator as if they were inputs, yet it passes the nodes as null and only ever reads both back. The calls should clearly treat them as results, keeping the component's output unchanged.

Here, MeshGenFE receives the property ID, the mesh, the attributes and the ignore flag from ghIgnore.Value. It gets no orientations or angles, but it does get crossTie. Both nodes and mABC are passed by ref. The comment says nodes goes in as null and comes back filled, and mABC is thrown away. So ref wrongly suggests the routine reads them. I am turning those two parameters into out on the generator itself. Then the compiler makes the routine assign them on every path, and callers no longer need to set them up first.

Every caller has to follow in the same step. That includes the component with the hard-coded true flag and the one that passes options.mCorrection, orientations and angles. One edge case still needs a look: any code inside the generator that reads the incoming nodes or mABC before assigning them. A test should check that nodes comes back filled and that the element count is unchanged, with the ignore flag both on and off.